The deserializer for ClaimRewardPartRequest in the ProtoSerializer class is hard to read because its two parameters are named `a` and `b`. The method handles rewardId, partId and the repeated draftedLures, and the single letters hide which value is the message being filled and which is the wire reader. Anyone checking merge behaviour or the repeated-field loop has to keep translating. I want the parameters to have descriptive names that match the existing comments. The method's behaviour, signature shape and results must not change. This is a readability cleanup only.

The Read method for ClaimRewardPartRequest takes the target object as `a` and the ProtoReader as `b`. It loops over ReadFieldHeader. Tag 1 reads rewardId with ReadInt64, tag 2 reads partId with ReadInt32, and tag 3 appends ClaimRewardSingleDraftLures entries to draftedLures in a do/while on TryReadFieldHeader. Any other tag goes to AppendExtensionData. Every branch lazily creates the request and registers it with NoteObject before touching it, and there is a final lazy creation before the return. The logic is fine. The problem is that `a` and `b` say nothing, and the comments already say things like "b.FieldNumber is 3 here", which forces the reader to remember what `b` is.

I'll rename `a` to `obj` and `b` to `reader`. `reader` matches how the ProtoReader is used everywhere else. `obj` is short and generic, so it fits the repeated lazy-creation snippet without making those long lines even longer. I considered a type-specific name such as `request`. But the lazy-creation line is the same in every branch and probably in sibling Read overloads, and a neutral name keeps it uniform. Positional arguments don't care about parameter names, so callers are unaffected. The only way a caller would notice is through named arguments, and it's probably worth a quick search for `a:` or `b:` at call sites of this overload. I expect none.

The rename has to be complete and mechanical. That covers the while condition, all five NoteObject calls, the `obj.rewardId`, `obj.partId` and `obj.draftedLures` assignments, StartSubItem, the nested Read of ClaimRewardSingleDraftLures, EndSubItem, TryReadFieldHeader, AppendExtensionData, and the final return. The comment that mentions `b.FieldNumber` needs to read `reader.FieldNumber`, or it becomes misleading. A missed `b` would fail to compile, since no other `b` is in scope. A missed `a` would fail the same way, so the compiler catches any gap.

Nothing about behaviour moves. The local `newRef` in each branch is untouched. So are the locals `rewardId`, `partId`, `lures`, `target`, `token`, `lure` and `fieldNumber`, and none of them collide with `obj` or `reader`. The nested Read still gets a null first argument, so each draft entry stays a fresh object. Merging into an existing request still appends to its draftedLures list. An empty message still returns a new, noted instance. I'm leaving the odd indentation of the branch bodies and of the fallthrough lazy-creation line alone, so the change stays a pure rename and reviews quickly.

No other file needs to change. The doc comment above the method doesn't mention the parameters by name, so it stays valid.

Tests should pin down that the behaviour is identical. Round-trip a request with rewardId, partId and three draftedLures entries, and check the values and list order. Reading into an existing instance should extend draftedLures and not replace it. An empty stream should yield a non-null default request. Unknown fields should still be preserved as extension data. If those tests already exist, they should pass unchanged, which is the real check that this was only a rename.